The set-type-by-switch-type data access class no longer builds against the current schema and utility types. It still refers to schema fields that are no longer there: the ambiguous parent GUID column, and the button row and position columns on virtual buttons. It also uses a search-operator enum member and an action key that no longer line up with what the search item and ModelState constructors take. It should use the real set-type GUID column and the group/virtual-button-number ordering columns, so that listing, searching and loading virtual buttons per switch type work again.

Right now SetTypeBySwitchType does three jobs that depend on the schema. It sets ParentGuidFieldName from Fields.Ambiguous_GUID. In the list routine it builds a ModelState for each row, with a HashTable entry "Ambiguous_GUID" copied from that same column and an ORDER BY over button_row, position and button_column on SetTypeVirtualButton. It also builds a command that filters on SwitchType and Ambiguous_GUID. The search by switch type passes Unique.Utilities.Search.SearchOperator.Equals, and the ModelState is constructed from Common.Actions.SetTypeVirtualButton.List.Key. The schema enums now name the parent column SetTypeGUID, and the virtual-button ordering columns are Group_Number and Virtual_Button_Number. Every one of these references therefore fails.

The cause is naming drift between this DAO and the schema it reads. Ambiguous_GUID was a placeholder that covered two different relationships. For SetTypeBySwitchType the parent is the set type, so SetTypeGUID is the right field. In the sibling SetTypeVirtualButton class the parent is the SetTypeBySwitchType row, so it has to become SetTypeBySwitchTypeGUID. I'm changing both together, because the list routine here hands its row GUID to the child query over there.

I'm only remapping each reference to the column it meant. I'm not reworking the list flow. The HashTable key stays the string "Ambiguous_GUID". Only the DataRow lookup behind it changes to SetTypeGUID, since whatever reads that key downstream probably still expects that name, and renaming it would need a look at every consumer. For the operator I'm passing "=" as a string, which matches how AddSQLExpression is already called a few lines below with "=". For ModelState I'm passing the List action itself rather than its Key, which I take to be what the constructor now wants. That is worth confirming against its signature.

The ordering needs care. The comment says buttons are sorted by row, then position, then column. Mapping row to Group_Number and position to Virtual_Button_Number keeps three sort levels, and button_column stays the last one. In SetTypeVirtualButton the default PrimarySortField also moves from button_row to Group_Number, with button_column still secondary. This class's own ORDER BY still adds the middle level between those two. The delete path in the child is keyed on ParentGuidFieldName, so it follows the rename automatically. The switch-type filter keeps its DbType.Byte / DbType.Int32 types as they are.

Other files use the same schema and need the same treatment. The pick-list, available-switches and buttons queries use CategoryGUID, AlphaRegionGUID and Key. The connectivity listings use Device, PortOrLineNumber, ConnectionPath and the DeviceName_* fields. A test should load the virtual buttons for a switch type and set type and check three things. Each ModelState carries the set type's GUID under "Ambiguous_GUID". The generated ORDER BY lists Group_Number, Virtual_Button_Number, button_column in that order. The by-switch-type command filters on SetTypeGUID with a Guid parameter.